The sale popup does all of its store-driven setup inside its own initialization and calls the base page initialization only partway through. The popup should build its contents in the page's content-building step, as other pages do, so it stays consistent with the page lifecycle.

Today `CSalePopupUI.Initialize` sets `Instance` and then goes straight into content work. It reads `GameFSM.m_StoreUIValue` and null-checks it. It sorts each tab's `m_Contents` by `m_ItemOrderNo`. Only after that does it call `base.Initialize()`, and then it fills `NUMBER_OF_ITEMS_SUPPORTED_ON_SALES_UI`, `HeaderText` and `SubHeaderText` from `SalePopup.Instance`. So page setup and content building are mixed together, and the base setup runs in the middle of reading store data. Other pages, such as the daily bonus grid, keep `Initialize` to base setup and build their contents in an `Instantiations` override.

I will follow that pattern. `Initialize` will only set `Instance` and call `base.Initialize()`. Everything from the store read through the header texts moves, unchanged, into an `Instantiations` override. The null branch for `m_StoreUIValue` moves with it, so its early handling still applies.

I still need to check when `CUIPage` calls `Instantiations` and whether it can be called more than once per page. Re-sorting the tabs is harmless if it runs again, but the later content setup may not be. A test should open the popup and check two things. The header should show `SalePopup.Instance.HeaderText` in upper case. The page's base initialization should already have run by the time the contents are built.